When a QuaviZo client runs without a server, nothing opens the local options database before the login. The login window therefore has no user list to offer. After a successful connection, the media category colours are never built either. A standalone installation should log in against the users in its local database, and it should show the category colours right away.

Today databaseConnect goes straight to deciding whether to show the connection window, by checking nouveauModeConnexion, modeFenlezo, commandLineMode or mode. If the result is 1, it marks SEMode.Connect, sets UserName and builds the lists. In a standalone setup, TVT.tvtEVW is probably never created at this point, so TVT.tvt.TVTUserL stays empty for the login. Configuration loading now copies modeServer into TVT, so I can branch on modeServer != 1 at the top. The source is the local file under BraraLinLocalDirectory\prive with extDB by default. When typeDB is 2, it is the decrypted sqlName, and I also decrypt sqlOptions and copy sqlPrefix. From that source I open a BraraLinLocalDatabase named "TVTS" and load the users for myCompanyID. I replace TVTUserL only when the result is non-null, so a failed read does not wipe out an existing list.

After a successful connection, I call fabriquePaletteCouleur before initListes. Otherwise the trees and grid that initListes and updateGrille fill could run before any colours exist. That method fills in the default palette when bufVX[12] is 0. A test should cover three things: a typeDB 2 config connects with decrypted settings, a null user query keeps the prior list, and QuaviZoColors holds 46 brushes after login.